The Android labelled text-entry control has a Hint, but there is no way to set the hint's text colour or to show an icon at the start of the field. It also cannot take the email flag or the text-assistant settings: entity type, task context and description generator. The rich-text entry control on Android is getting the same options, and both controls should offer the same settings so that shared page definitions can set them on either one without failing. The icon should be tintable to a chosen colour.

Today this control exposes Hint and a set of layout and error options, and the text is entered in an inner EditText. Nothing lets a caller change the colour of the hint text or place an image in the field. Nothing carries IsEmail or the TextAssistant settings either. The rich-text entry counterpart is gaining HintColour, HintImage, HintImageColour and those pass-through properties. I want matching members here so that bindings and shared code treat both controls the same way.

HintColour can go straight to EditText.SetHintTextColor. For the image I take the MAUI ImageSource through ToBitmapDrawable(Context). If a colour is set, I apply it with a SrcIn colour filter, so the icon keeps its shape but takes a single tint. Then I put it as the left compound drawable with SetCompoundDrawablesWithIntrinsicBounds. I prefer a compound drawable over adding a separate ImageView to LinearLayoutContent because the icon then sits inside the EditText itself. I also keep the same SetHintImage shape as the rich-text control uses on its hint TextView.

Both HintImage and HintImageColour call SetHintImage, so setting them in either order works. A default Color means "no tint". A null image clears the drawable, because null is passed in. These setters use EditText right away, so they assume it already exists when they run; I still need to check when it is created. For now IsEmail and the TextAssistant properties are plain auto-properties on this control, and I need to see where they get used. A test should check that the hint colour reaches the EditText, that the tint is applied only when a colour is set, and that clearing the image removes the drawable.